Button image swaps in the recorder's code-behind are verbose. Every hover, leave, press and release handler spends four lines, with throwaway locals like imageUri_1, streamInfo_1 and frame_1, only to load one resource image into a brush. Similar clutter shows up elsewhere: a FileInfo held in a variable and then nulled, a needless void* hop in the pointer cast, and a DeviceNumber copied into another local before use. I want these places reduced to direct expressions with behavior unchanged, so the handlers read at a glance and the same tidying can be done consistently across the other windows.

Today each openfolderbtn handler (MouseEnter, MouseLeave, MouseLeftButtonDown, MouseLeftButtonUp) builds a relative Uri, passes it to Application.GetResourceStream, wraps the returned stream with BitmapFrame.Create, assigns the frame to openfolderbrush.ImageSource and then sets openfolderbtn.Fill. The three intermediate locals are used exactly once and never again, so they only add noise. Folding them into one nested expression keeps the call order and arguments identical. The Uri is still built first, the stream is still fetched, and the frame is still created from that stream. The Fill assignment and the language label logic that follow stay as they are.

I considered pulling the repeated pattern into a small helper that takes a path and returns a BitmapFrame. That would cut more text, but it adds a new member, and the other windows do the same thing with their own brushes (recordbrush, stopbrush). Inlining is the smallest step that changes no structure and can be applied the same way everywhere. One behavior does not change: if a resource path is wrong, GetResourceStream probably returns null and the .Stream access throws, exactly as before. The same failure just happens inside one expression now.

In the custom-path branch, the code creates a FileInfo, reads DirectoryName, then sets the local to null. Nulling a local right before it goes out of scope does nothing for the garbage collector, so reading new FileInfo(custompath).DirectoryName directly is equivalent. This still only happens when Path.HasExtension is true, so a directory path without an extension stays untouched. The quoting comment that follows still applies.

In the unsafe pixel routine, Scan0 is an IntPtr. The explicit conversion from IntPtr to byte* exists, so the intermediate (void*) adds nothing, and dropping it leaves the pointer value the same. The stride and offset arithmetic around it stays as is. In TryGetVolumeControl, line is just a copy of DeviceNumber. Using DeviceNumber directly in both the MixerLine constructor, via the same (IntPtr) cast, and the Mixer constructor is identical. The version check on Environment.OSVersion.Version.Major >= 6 is left alone.

The same cleanup is happening in sibling files: the record, pause and stop buttons, and arithmetic temporaries such as tempvolumen and valuegamatemporal. There, saturationnormal / 100f and gamanormal / 100.0 must stay floating-point division. That is worth watching in any similar spot I touch, so an integer literal never slips in. The (object) casts before null checks on the AVI streams go away too. Those casts force a reference comparison, so dropping them is only equivalent if those stream types don't overload ==. That still needs a look. Any remaining handlers that follow the four-line pattern should get the same treatment so the code reads consistently.

There is no logic to test as such. The checks I care about are a clean build with unsafe code enabled, and a manual pass over the open-folder button: hover shows openfolderenter.png, leave shows openfolderleave.png, press shows openfolderpressed.png and opens the folder, and release shows the enter image again. A custom path that points at a file should still open its containing directory. Microphone volume detection should still find the Volume control on both OS branches.